Two private fields in the PdfSigner form class have misspelled names: m_singnature, which holds the seal signature text, and _fPageWith, which holds the current page width. The misspellings make the code harder to read and search, and they invite new code to repeat the mistake. Rename both to the correct spelling everywhere they are used, with no change in behaviour.

m_singnature is set from signinfo.SignTxt after DefaultSignDetached runs, and it is later copied into grpIn.signature when the seal request is built. _fPageWith is set from GetPageSizeWithRotation in three loading paths. It is read in GetCurScaleRatio, in the click handler that computes the centring offset and builds imgPageRect, and in the handler that maps the mouse position onto _ltMPPreList. The class is split across several partial files, so the rename has to cover every one of them. If any use is missed, the build fails, so the compiler will confirm nothing is left over. I'm doing a plain rename rather than wrapping the fields in properties, because both are private and nothing outside the class should depend on their names.

The names m_signature and _fPageWidth don't appear to collide with existing members, but I still need to check that. I'll also search for the old spellings in string literals, reflection calls and designer files. Behaviour must stay identical. A useful test loads a PDF, checks that the scale ratio and the click offset match what they were before, and confirms that a signing run still sends the same signature value.